The oriented 3D box (double-precision, with a float counterpart) has no way to ask whether a point lies inside it. Callers would have to do the orientation math themselves. Add a point-containment query to both variants, with points on the faces counting as inside.

The box stores a center, an orientation matrix whose columns are its axes, and three half sizes. Today it can be transformed but not queried for containment. The natural test works in box space. I take the offset of the point from _center and dot it with each orientation column. The point is inside when the absolute value of that projection is no more than the matching half size on all three axes. This avoids building corners or inverting the matrix. It also treats the columns as unit axes, which probably needs a check in how boxes are built.

For boundary points I compare through ApproximateComparer.Default with IsLessOrEqual, so points on or within tolerance of a face count as inside. The float box needs the same method using Vect3F and ApproximateComparerF. Tests should cover the center, a point just outside along a rotated axis, and a face point under rounding noise.